When a calibration is cancelled, the step keeps its calibration-progress subscription on the device. Progress events can keep arriving and being processed after the user has cancelled. Cancelling should stop the calibration-progress updates cleanly, and no progress handling should run afterwards.

Right now OnCancel calls base.OnCancel(callback) and then resets Wizard.IsMethodAborted. It never touches _CalInProgressSubscription. The subscription stays live and stays registered on Controller.Device. CalibrationProgress_SubscriptionEvent only guards against a null event, response, result collection, controller or device, so late events after a cancel still get processed as if calibration were running. Where the subscription is created and torn down on normal completion probably deserves a look to confirm the pattern matches.

In OnCancel, before calling the base, I will unsubscribe, remove the subscription from the device when Controller and Device are non-null, and then null the field. That makes a repeated cancel harmless. Unsubscribing alone might leave a stale entry on the device, so I remove it as well. Events can still race in while the teardown is happening, so the handler will also return early when _CalInProgressSubscription is null. A test should check that after OnCancel the field is null, the device no longer holds the subscription, and a progress event delivered afterwards is ignored.